The test base class's cleanup deletes the TelbenoNexis folders under AppData and Common every time, even when they existed before the test ran. On a developer machine with a real installation, that wipes real user data and configuration. Cleanup should remove only folders the tests themselves created.

Right now the cleanup in ManagerTestBase restores the default web proxy, rewrites the config file, and reloads TelbenoVcmConfiguration. It then calls Directory.Delete recursively on the TelbenoNexis folder under both AppData and Common without any condition. The test setup probably creates these folders, since the constructor creates the parent directory of FavoritesFile. Cleanup can't tell a folder the test created from one that was already there, so it removes whatever it finds.

My fix is to record, when the fixture is created, which of the two folders do not exist yet. Cleanup then deletes only those. I'll do this in a field initializer so it runs before the constructor body creates any directories. If I checked inside the constructor, I would have to be careful to check before the CreateDirectory call. Folders that already existed are left in place. A folder that was missing and that the test never creates would make Directory.Delete throw. That probably doesn't happen in practice, but it's worth checking. A test should confirm that a TelbenoNexis folder present before the fixture survives disposal, and that a missing one is removed.